In the overload resolution code, several local variables have names that hide what they mean. The boolean that records whether a call supplied explicit generic type arguments is called isAliasScopeIndex. It has nothing to do with aliases or scope indexes, so anyone reading the branch that picks the receiver's registered name is misled. The result of checking each applicable member is held in overloadExpression, though it is a checked member, not an expression. I want these locals renamed so the code says what it does. Behaviour must stay exactly the same.

In the member-gathering part of ApplicableMemberResolver, a local flag starts false and is set true only when genericMethodFilter.GenericTypes is non-null and non-empty. In that case instanceMethodList is narrowed to methods of matching arity and closed over those arguments. Later, when names.Count is not 1, the flag decides the lookup key. With explicit arguments, the lookup in currentScope.outermostScope.InstanceMethods goes through the generic method definition of the first candidate. Otherwise it uses that candidate directly. The surrounding comments already describe the flag as tracking explicit generic arguments, but the name isAliasScopeIndex says something else. So I'll call it hasExplicitTypeArguments, which matches both where it is set and what it controls.

Further down, the loop over applicableMemberList stores the result of CheckApplicableMember in overloadExpression. It tests that value for null and IsValid, then adds it to applicableMemberCandidateList. It is a checked applicable member, so checkedMember fits. I'm keeping this to local names only. I'm not touching CheckApplicableMember's signature, and I'm not rewriting the long nested conditional for resultMemberName. That would be a logic change hidden inside a rename, and the point here is no behaviour change. The same kind of cleanup is going into the sibling partial-class files: the parameter that is now rejectLambdas, allParameters, uniqueMembers, and the objectType and expandoObjectType locals. The names should line up across them.

Nothing here is public, and each renamed local lives in a single method, so every use sits in the same scope. The compiler will catch any occurrence I miss. No new tests are strictly needed. The existing overload-resolution tests should pass unchanged. If coverage is thin, a test worth having calls a method with explicit type arguments where more than one receiver name is found. That exercises the lookup through the generic definition.